The premium type choices come through as bare server enum values, with no display text. Screens that list them need each option's numeric id and a localized name, so users see readable labels in their own language instead of raw enum names.

Right now the manager's GetPremiumTypes hands back the Definition.Enums.PremiumType values from ServiceManager untouched. The view model exposes them as List<PremiumType>, and any label has to be worked out further down. I'll have the manager map each value to a model carrying Id, the enum's int, and Name, looked up through GetPropertyValue on the key "PremiumType" plus the value, with the value's ToString passed as the second argument. A null from the service should give an empty list rather than throw. This view model imports both Definition.Enums and Models, so a bare PremiumType would be ambiguous once the model exists. I'll qualify it as Core.Models.PremiumType, which resolves from inside the ViewModels namespace. A using alias, like the Claim and Policy aliases elsewhere, would also work, but this is the only spot that needs it.

While I'm in these files I'll drop usings that look unused, such as AppLocalization and the static CoreConstants import here. The build has to confirm nothing still needs them. Whatever reads PremiumTypes also needs a look, because it now gets objects instead of enum values. Tests should check that Id equals the enum's int value, that Name comes from the localization lookup for each type, and that a null service result gives an empty list.